GetTaskGuideType misses guide entries whose ids are not exactly 1 through the number of loaded guides. With ids 1, 2 and 5, only 1 and 2 are found. It should return the guides for a task step from every loaded guide, in ascending id order.

GetTaskGuideType loops i from 0 to newguideRefTable.Count and checks ContainsKey(i+1). That only works when the guide ids form an unbroken run starting at 1. Any gap or offset leaves later ids out of range, and their taskStep values are silently dropped from the list. The table is treated as contiguous when it is really keyed by arbitrary ids.

My fix is to walk the actual entries. I use NewGuideList() rather than stretching the probe range, and I sort by id so the output order stays deterministic and matches the old ascending order for contiguous data. I keep a null guard on each entry. I'm assuming NewGuideList returns a fresh list, so sorting it doesn't reorder shared state; that still needs a look. A test should load ids 1, 2 and 5 with matching taskID values and expect all three taskStep values, in id order.